Block-type counts and layer indices are written as bare literals in several places: 7 for the number of colours, 5 for the layer count, and 2 for the middle layer. These literals can drift from the BLOCK_TYPE and BLOCK_LAYER enums without anyone noticing. The same values should come from the enums everywhere, so that changing a colour set or a layer layout does not leave stale numbers behind.

This file fills an empty RespawnBlockTypes list by looping i from 0 to below 7. It loads stage layers by looping from 0 to below 5 and casting each index to BLOCK_LAYER. GetBlockZOrder computes the z order as BlockLayerOrder plus (2 minus the layer) times layerMargin. Each of these numbers mirrors something the enums already state: the count of colour types, the layer count, and the index of MIDDLE. I want to bound the loops by (int)BLOCK_TYPE.BLOCK_TYPE_MAX and (int)BLOCK_LAYER.MAX, and to subtract the layer from (int)BLOCK_LAYER.MIDDLE. I won't add local constants, because they would just be a second copy that can go stale.

This only stays behaviour-neutral if BLOCK_TYPE_MAX is 7, BLOCK_LAYER.MAX is 5 and MIDDLE is 2. I need to check the enum definitions before relying on that. The same literals show up in other places: the Random.Range(0, 7) calls, the respawn-mask loop, the fallback list fill, and the label offset that subtracts 2. All of them should switch together. A test should pin down that an empty respawn list gets exactly types 0 to 6, that all five layers load, and that GetBlockZOrder(MIDDLE) returns BlockLayerOrder.